The reaction-tree labels that the beast adds while moving on the region map read "BeastDefinition: Stepping on Avatar", "BeastDefinition: Move to crystal" and "BeastDefinition: Move to settlement". That prefix is misleading: these reactions come from the beast object on the region map, not from a definition. The labels exist only to be named in reactions, so they should carry the beast's own name. That way anyone reading the reaction tree while debugging can tell at a glance where each entry came from. How the beast moves and how the fight prompt triggers should not change.

Today the beast's movement code queues several reactions on `VoSingleton<RegionViewController>.I.reactionTree`. There is one that calls `PromptFight(region, false)` when the next cell's coords equal `avatarCoords`. There is the step itself, which shakes the camera when the cell is visible and decrements `speedLeftThisTurn`. And while speed remains, there is a delayed re-queue of `Move(region)` with a delay of 0.2f. Both the crystal branch and the settlement branch build their labels with `nameof(BeastDefinition)`. Elsewhere, `BeastDefinition` is an empty class whose doc comment says it is only named in reactions. It has no other job.

The label prefix should name the type that actually emits these reactions, which is `Beast`. I'll switch every one of these interpolated strings to `nameof(Beast)`. That covers the avatar check and the outer and inner move labels in the crystal branch, and the same three in the settlement branch. I'm keeping `nameof` rather than a plain string literal, because a literal would silently drift if the type were ever renamed. With this, the empty `BeastDefinition` placeholder in the `BeastBreaker.Beasts` namespace has nothing left to justify it, so I'll delete it in the same change. That stops it from being reached for again.

Before deleting the class, I still need to search the project for any other reference to `BeastDefinition`: other reaction labels, serialized type names, or tests that match label text. Any of those would break or start missing matches. I should also check that `Beast` resolves from this namespace, `BeastBreaker.RegionObjects`, without ambiguity. It is probably the beast class itself or a type imported from `BeastBreaker.Beasts`, but I should confirm which one `nameof` binds to. Only the string text changes. The delays, conditions and promise returns stay as they are.

A test should queue a beast move that steps onto the avatar's coordinates in each branch. It should then assert that the reaction labels read "Beast: Stepping on Avatar", "Beast: Move to crystal" and "Beast: Move to settlement". It should also check that `PromptFight` and the follow-up `Move` still get queued when `speedLeftThisTurn` stays above zero.